In the Patroclus motion-type block, the local variable named isPatroclus reads like a boolean, but it holds the hero's person code returned by Util.GetHeroPersonCode. That misleads anyone reading the check against 34. The name should describe what the value is, with no change in behaviour. This is part of a wider cleanup of misleading local names.

Right now the block calls Util.GetHeroPersonCode on actionHeroObj._heroCode and stores the uint result in isPatroclus. It then compares that value to 34u, which the comment marks as Patroclus. Only if it matches and isSkillAction is true does it ask PatroclusUtil.GetPatroclusMotionType for a motion type; otherwise the type stays NotPatroclus. The "is" prefix suggests a bool, so the comparison reads like a bool being tested against a number. That is confusing but not wrong.

I'll rename the variable to personCode, which matches the function it comes from. I'm leaving the magic 34u and its comment as they are, to keep this a pure rename. A named constant could come later, if one exists for person codes. The variable is local to this block, so there are no other uses to update. Behaviour is unchanged, so the existing behaviour is all a test needs to confirm. For hero 34 on a skill action it should still get the Patroclus motion type, and NotPatroclus otherwise.